Across the admin forms, code is cluttered with casts that do nothing, such as wrapping controls in (Control) just to read Location or Size. These make simple property reads hard to follow and hide what the code actually touches. Remove the noise so the code reads plainly, with behaviour exactly unchanged.

In this file, printContainer is cast to Control every time its Location or Size is read. That happens when the print-buttons properties dialog is opened through frm.GetPrintButtonsProperties, and again when print_buttons_x, print_buttons_y, print_buttons_width and print_buttons_height are written into the layer record. The cast adds nothing. printContainer is already a control, so Location and Size resolve to the same members without it. The same kind of clutter runs through the other admin files: (Image) around an Image, (Panel) around a panel field, long chains of casts in designer code. I'm removing them everywhere in one consistent pass.

The one risk is a cast that is doing real work. If a type hides Location or Size with a `new` member, the cast picks a different member, and dropping it would change which value is read. I need to confirm printContainer's declared type has no such hiding member. The values stored in the record and passed to the dialog must stay identical. A build plus a check that saving print-button position and size still gives the same record values should be enough.